The data-type enumeration carries overlapping and inconsistently named members: DATA_TYPE_NONE, INVALID and UNKNOWN all mean "no data type" in different places, and DATA_TYPE_BIT, INT and UINT sit beside other spellings. Callers should use one clear, consistent set of names, so that "no type" and "bit" each have a single obvious spelling across instructions and dialogs.

In this instruction class, GetOperandDataType returns DATA_TYPE_NONE for the special slot -1 and for D2 (operand 3), and DATA_TYPE_BIT for operands 1, 2 and 4. GenerateCrossReferenceInfo records M8003 as a read under index -1 with DATA_TYPE_NONE. The values themselves are right. The trouble is naming: the enum has several spellings for the same idea, and dialogs pass INVALID or UNKNOWN where instructions pass DATA_TYPE_NONE. I am collapsing these onto NoDataType and using Bit for bits, with Integer and Word replacing INT and UINT where the dialogs use them.

I keep DATA_TYPE_MAX as the fallthrough return. Some classes deliberately return it for slot 0 to mean "no data type, like the instruction itself", so folding it into NoDataType would change behaviour rather than only rename. DATA_TYPE_DINT stays for now too. This is a rename with no behaviour change, but every user of the old members has to move together, or the build breaks. That includes the sibling advanced instructions and the dialog managers. Before removing the old members, I still need to check whether anything compares or switches on them by numeric value. Tests should confirm that each operand index keeps returning the same type and that the M8003 cross-reference entry is unchanged.